The test suite's names and comments carry references to planning artifacts: class comments open with "Issue 15, J18-J25:" and similar, and test methods carry prefixes like J18_, J7 or J26_. These labels point at a numbering scheme that only mattered while the work was being planned. They mean nothing to someone reading a failing test, and they go stale when tests move between groups. The wanted outcome is that every test name and comment describes the behaviour it checks in plain words, with no issue or job numbers anywhere in the test code.

Right now the admin tests for operators start with "Issue 15, J18-J25:". Each [Fact] is named with a job code and an underscore, such as J18_AdminLoginRefuses..., J24_WavesList..., J21_OrderPageTabs... and J17_EditingAnOrderRemoveAll.... The other test files follow the same pattern. There is Issue 17 in the update tests, Issue 9 in the start tests, Issue 7 in the layout tests, Issue 16 with J26-J27 in sampling, Issue 12 with J1 and J28 in sign-in, Issue 13 with J7-J11 in checkout, and Issue 14 with J12-J17 in payment. Checkout drops the underscore, as in J7CheckoutShows.... There is also a stray "// J10: waiting for staff" comment in the middle of an admin test.

The codes have already drifted from their groups. A J17 test sits among the admin tests, although the payment class comment claims J12-J17. Two different tests start with J21_, one in AdminOrderPageTests and one in AdminLookupTests. The prefix carries no information that the descriptive rest of the name doesn't already give, and it makes test runner output harder to scan. So I want to remove the labels rather than renumber them.

The fix is to strip the prefix and keep the descriptive part exactly as it is. For example, J22_EditOrderSellsByDepartmentWithAPrice becomes EditOrderSellsByDepartmentWithAPrice. For the comments, I drop the leading "Issue N, Jx-Jy:" and capitalise what follows. One alternative would be to turn the codes into xUnit traits, so that filtering by job stays possible. I don't think that is worth it, because nothing I know of filters on them and traits would keep the same stale numbering alive. Renaming the methods more broadly is also out of scope. The descriptive text is already good.

I have to watch for collisions. Two methods start with J21_ and three with J22_ across different classes, but their remainders differ, so no two names in a class clash after stripping. The admin class has helpers like Text, Start, Login and OpenOrder that other classes call as AdminJobTests.X or through `using static`. Those are untouched, since only test methods and comments change. Nothing should call a [Fact] method by name. Still, I'd grep the repository for the old identifiers and for "J" followed by digits, in case any CI filter, script or doc refers to them. The same goes for any "Issue N" remaining in comments.

The change spans every test file in the project, not just this one. The files beyond these still need a pass too, because the payment class also holds J14–J17 tests. I'll go through all of them in one sweep so that no half-numbered remnant is left. In the sign-in tests, the inline comments that explain behaviour, such as the free loopback port and the proxy listener, stay as they are. Only the numbered labels go.

No new test is needed, since behaviour doesn't change. What I'll check is that the suite builds and that the test count is the same before and after. That confirms no method was accidentally dropped or merged by a name clash. Every renamed test should still pass under its new name.